In the VRM clip definitions, a constant named `BodyCenter` is used for values that have nothing to do with the body's center. It serves as key times (when a hand closes into a fist, when a kneel or foot lift starts), as vector components in hand and finger aim targets, as an expression weight, and as the step size of the ribbon chase. A reader can't tell what these numbers mean. Retuning the body center would also silently change unrelated animation timing and poses. Each of these values should stand on its own, and every clip should look and time exactly as it does now.

Right now `BodyCenter` stands in for a small number in many unrelated roles. In this file it is the second key time of `FootRight`, of the fist shape key and of the dogeza `Kneel` track. It is also the X component of a `FingerAim` vector and the Z component of the `droop` arm key in gakkari. Elsewhere in the clip files it appears as hips and upper-chest key times, as parts of `kickHome` and `pokeLow`, as an `Aa` expression weight, and as the loop increment in `RibbonChaseSteps`, whose doc comment even cross-references it as the step interval. The only thing these places share is the number. The name makes each one read as if it were tied to body geometry, and it couples them all to a constant that someone could reasonably retune for its real purpose.

I'll replace every such use with the literal 0.2f, which is probably the constant's current value. That makes this a pure rewording: nothing moves and no timing shifts. I'm choosing literals over a set of new purpose-named constants because these values are one-off tuning numbers. They sit among neighboring keys that are already literals, like 0.4f, 1.4f and 0.45f, so a plain number matches the style of each keyframe list. The `RibbonChaseSteps` summary also needs rewording to say "0.2 s interval" instead of pointing at the constant.

Before I change anything I need to confirm that `BodyCenter` really is 0.2f. If it isn't, these edits would alter animations. After that I'll check whether any legitimate uses remain, meaning places that actually mean a body center, and decide whether the constant stays for them. A useful test would compare the keyframes generated for the affected clips (dogeza, gakkari, the ribbon chase steps and the shape and kneel tracks) before and after, and expect them to be identical. For `RibbonChaseSteps` specifically, it should check the count and spacing of the emitted times for a given from/to range, including the final step that the 0.001 slack keeps.